The package type names used by the database-backup upload packages do not match their class names. AddDatabaseBackupFilePackageV2 refers to AddDatabaseBackupFileV2, for example. The names should line up with the classes throughout the PackageTypes set, so each class plainly maps to its type code. Mismatched names make it easy to tag a package with the wrong code.

AddDatabaseBackupFilePackageV2 names its type code in two places. The public reading constructor passes PackageTypes.AddDatabaseBackupFileV2 into the protected constructor, which holds the read order shared with V3. The writing constructor passes the same member to the AddDatabaseBackupFilePackage base. The PackageTypes members are probably being renamed so each one matches the class that carries it. V2 becomes AddDatabaseBackupFilePackageV2, V3 becomes AddDatabaseBackupFilePackageV3, and the plain backup package becomes AddDatabaseBackupFilePackage. Both references here have to follow, or the file stops compiling. The protected constructor that takes a PackageTypes argument stays as it is, because V3 still passes its own code through it.

A rename like this matters only at the symbol level. I still need to confirm that the renamed members keep their numeric values, so the codes sent and read on the wire do not shift. A test should build V2 both from a RawPackage and from the field-based constructor, then check the type each one carries. It should also round-trip the fields. A matching check on V3 confirms it still reports its own code and not V2's.